When the level's fly-through starts after the help, the camera is not put at the start of its path. It is first seen wherever it was left in the scene and only then joins the path. The camera should appear at the path's first point the moment the fly-through is enabled. It should then fly at an even speed and stop, marked as finished, at the last point.

Today enabling SplineControl only runs ResetSpline when SplineObject is set. The spline is rebuilt from the path's children, but the object's transform is left alone until the first update moves it along. A camera placed away from the path therefore shows its old position first. I want enabling to also call PlaceOnSpline(0.0f), so the object sits at distance zero straight away. I prefer this to leaning on the first Update, because that frame already advances by Speed times the delta time and the start point would never be seen. The header comment needs to say that enabling puts the object at the path's start.

Spline is being reworked: no loop, curve-length distances, and mLoop goes away. So the end check in the update becomes just CurrentPos >= mSpline.mLinearLength. I am dropping the OnDrawGizmos path drawing with it. It only served the editor, and it samples the spline by time over mNodes, which probably no longer lines up with the reworked spline. A test should load the level with the camera placed off the path and enable the fly-through. It should check that the first position seen is within one frame's travel of the first point. Each following frame should move about Speed/60, including across the join between pieces. The last position should equal the final point, with mEndReached set.